The timeout crutch score threshold is read as if it were a time. The configured TimeOutCrutchTimeMinPoint value goes through a frame conversion, so the point threshold ends up scaled wrong. It should be read as a plain point count, the way the other point settings are, so the crutch timeout fires at the intended score.

Right now CrutchPoints is set by fetching TimeOutCrutchTimeMinPoint with GetValueFix64 and passing it through TimeFrameConverter.GetFrameFixToInt, the same as CrutchNeedFrame on the line above. That conversion makes sense for CrutchNeedFrame, which holds a duration in frames. But the name MinPoint and the field name CrutchPoints say this is a score value. Running it through a seconds-to-frames conversion multiplies it by the frame rate, or something like it, so any score comparison against CrutchPoints is probably off. This looks like a copy-paste slip from the preceding line.

The fix reads the parameter with ParameterManager.Instance.GetValue, matching how PointsTimeOut.Points reads TimeOutPoints just above. It should stay an integer point count and not a Fix64 time. I still need to check that CrutchPoints is typed to hold what GetValue returns. I also need to check that the config value is authored as an integer point count and not a fractional time. A test should pin that CrutchPoints equals the configured parameter value unchanged.